The method that fills the alias list for the current character declares a local boolean, `e`, and assigns it in several chained assignments, but never reads it. This produces a compiler warning and confuses readers about what it is for. Drop it, and keep the list's behaviour and which buttons and menu items are enabled exactly as they are.

The method gets the character's aliases from CRegistro.GetAliases and then clears LstAliases. If the result is null or empty, it disables BtnEditar, BtnQuitar, MnuEditar, MnuQuitar and BtnExportar and returns. Otherwise it enables them, fills the list, sorts it, and restores the earlier selection or falls back to the first item. The local `e` sits at the end of three assignment chains: the two button-enable chains and the chain that sets Focused and Selected on ItSelected. Nothing in the lines I have reads `e`, so it is only a dead store that gives the compiler something to warn about.

The fix is to delete the declaration and the trailing `= e` in each chain. I am not putting anything in its place, because no reader of it appears in this method. The chained assignments still set every control's Enabled and the item's Focused and Selected to the same literal as before, so the enabling logic and selection restore work as they did. No other code should need changes, since `e` is a local. There is nothing new for a test to check. A quick manual look at the enabled buttons for an empty list and a non-empty list, and at the restored selection, is enough.